Wizards opened from the command line, the catalogs or the licence page do not know which catalog page lists them, so the app cannot return the user to the right section or feature. The UI also has no simple way to ask whether an update is available. Callbacks from the admin-rights helper, which is created during startup before the WPF message loop runs, do not reliably come back on the UI thread. BaseApp should give one place to resolve a wizard's catalog page and to check for updates, and these startup-time callbacks should reach the UI thread.

BaseApp is the static front for the app. Most of its members forward to BaseAppCore: DaemonEngine, Settings, UserPreferences and FeatureCanBeTrial. It also exposes dsBusService and deviceManager, which pass through to BaseAppCore.BusService. At startup, a second instance posts RestoreWindow and returns. The first instance creates AdminOperationsDecider, builds the app through MainAppFactory and calls Init. None of this runs under a dispatcher synchronization context, because WPF only installs one inside Run.

That last point is the threading problem. Any async continuation or callback that captures SynchronizationContext.Current during construction, whether in AdminOperationsDecider or in anything Init starts, captures null. It then resumes on a pool thread and touches UI state from the wrong thread. I will install a DispatcherSynchronizationContext on the main thread just before AdminOperationsDecider is created. Doing it inside the decider would cover only that one object. Putting it at this point also covers Init, and it leaves the second-instance path alone, since that path returns earlier. When Run later installs its own context, it is for the same dispatcher, so the two do not conflict. I will leave a short comment there, because the reason for the line is easy to miss.

Next, the catalog mapping. The licence code and the catalogs need to turn a ProjectType into a WizardCatalogType, for example to pick a feature for a catalog page. A static GetWizardCatalogTypeFromProjectType on BaseApp keeps that in one place instead of repeating switches in each caller. I could derive the page from the wizard the host creates, but that builds a wizard just to classify it, and the host does not create wizards for several of the types, such as the preferences pages and the iSCSI entries. A plain switch is cheaper. It also covers types that never get a wizard object.

The groupings are as follows. Drive and mount types go to Drives. Preferences and NetDevices go to Settings. Image grab, convert, create and edit go to ImageEditor. Burn, copy and erase go to Burn. VHD and TrueCrypt go to VHD. USB writing and protected data go to USB. Everything else falls to MainPage. The enum also has Imaging, BurnDisc and Virtual, but this mapping never returns them. I need to check that no caller expects it to. An unknown or newly added ProjectType silently lands on MainPage, which is a reasonable default for now. IsUpdateAvailable is a plain delegation to BaseAppCore, like the other members.

I am also dropping dsBusService and deviceManager from BaseApp, along with its ElriNex import. Some other files still use ElriNex, so this removes only BaseApp's dependency, not the library. Every caller of those two properties has to move, probably to BaseAppCore.BusService or to whatever replaces it, and I still need to search for them. The new ObneVik.ViewModel.Wizards.Base import is there for WizardCatalogType and ProjectType.

A test should cover each ProjectType in the switch, with a spot check that an unlisted type returns MainPage. A second test should check that after startup on the main thread, SynchronizationContext.Current is a DispatcherSynchronizationContext before AdminOperationsDecider is constructed. Ideally, a callback posted from a worker thread should then run on the dispatcher's thread.